RemoveLineEndings only recognises the platform's own newline. On Windows, text that uses bare "\n" (or "\r") keeps those breaks, so the output varies by platform and source. It should flatten "\r\n", "\n" and "\r" alike on every platform.

RemoveLineEndings currently splits the input on Environment.NewLine alone, with StringSplitOptions.RemoveEmptyEntries. It then trims each piece and rejoins the pieces with a single space. On Windows that separator is "\r\n", so a lone "\n" in data from Unix sources or web forms is never split and survives into the result. On Linux a "\r\n" input leaves a stray "\r" on each line. That one probably gets stripped by Trim, since it treats "\r" as whitespace. Either way the outcome depends on the host rather than the text.

I'll pass the separators "\r\n", "\n" and "\r" to Split explicitly. "\r\n" goes first so it is matched as one break rather than two. If it weren't first, the empty piece between would be dropped by RemoveEmptyEntries anyway. The doc comment also needs updating to stop describing the Windows-only behaviour. Tests should pin down that "a\nb", "a\rb" and "a\r\nb" all give the same result. They should also cover mixed breaks and blank runs such as "a\r\n\r\n b" collapsing to "a b".